In the print routine of this stock document form, the two values read from the summary table for the check balance and the balance after checks are held in variables with meaningless names. Someone reading or changing the report code cannot tell what they contain without tracing them to the column headers. They need names that say what they hold, with the report output unchanged.

Right now the print routine declares `amt3` and `amt4` next to `remrk` and `remrk1`. When `summry` has at least one row, it fills them from columns 1 and 2 of the first row, converted to strings. Later, in the loop over `sumTotal`, it writes them into the "رصيد الشيكات Check balance" and "رصيد بعد الشيكات After Check balance" columns. The only clue to what they mean is that final assignment, many lines away from where they are set. I want to rename them `checkBalance` and `afterCheckBalance`, matching the English parts of those column headers. Then the read from `summry` and the write into `sumTotal` are clearly about the same quantities.

This is a pure rename. The initial empty-string defaults stay the same, and so do the `summry.Rows.Count > 0` guard, the column indexes and the target column names. The behaviour when `summry` is empty also stays the same: both columns get empty strings. I'm not touching `remrk`/`remrk1` or the other fields, to keep the scope narrow. The variables are method locals, so the declaration, the two assignments and the two uses inside this method should be the only references, and the compiler will catch any I miss. A check only needs to confirm that a printed document still shows the same check balance and after-check balance as before, including when the summary table is empty.